The int indexer on the computed results class indexes the block list by position, while ContainsKey and TryGetValue treat the int as a modeler block ID. Because IDs start at 1, results[1] returns the block with modeler ID 2. The indexer should return the block with that modeler ID, matching the other lookups.

Today this[int] returns ComputedBlocks[key], which is a positional index. The doc comment promises that the key "should correspond to modeler block id", and ContainsKey and TryGetValue interpret the int that way. The inline comment even admits the mismatch and points callers to TryGetValue. Modeler IDs start at 1, so every indexer lookup is off by one, and the last ID probably runs off the end of the list. Rather than keep documenting the trap, I'll have the indexer read hashByModelerID[key], which is probably the dictionary TryGetValue already uses. That makes all three lookups agree.

An unknown ID now throws KeyNotFoundException instead of an index error, and TryGetValue remains the non-throwing path, so I'll say so in the comment. I still need to check whether any caller relied on the positional meaning. A test should build results with two blocks and assert that results[2] is the second one.